When the solver reports a member's internal forces for only some of the project's load cases, the exported check model attributes them to the wrong load case. For example, a beam with results for LC2 alone shows those forces under LC1, and LC2 looks empty or wrong. Forces must stay with the load case they were computed for, and a load case with no results on a member must show no forces rather than another case's values. Connection checks read these forces, so a mix-up silently produces wrong design results. A regression test covering this is also needed.

In StructuralModelConverter, the results for a 1D element walk the loadings in load case id order. Any load case the element has no forces for is skipped when Values is filled. Loadings, however, is still built from every ordered loading. Entries in Loadings are matched to blocks in Values by position, so once one case is skipped, every later block lines up with the wrong loading. With LC1 missing and LC2 present, LC2's block probably gets read as LC1's. The fix is to record each loading only when its forces are actually written, and to build Loadings from that list so both stay in step. I could instead pad the missing cases with zero blocks. But that would claim zero forces where the solver gave none, and a reader could not tell the two apart. Skipping the case in both lists keeps "no results" distinguishable.

To pin this down I need a project with more than one load case. SmallProject currently builds a column and a beam with members and cross sections but no loading at all. I'm adding a helper that registers one load group and two load cases, LC1 and LC2 with ids 1 and 2, straight into the project's Storage through Add<ILoadGroup> and Add<ILoadCase>. Like the existing private member stubs, these are small sealed implementations of ILoadGroup and ILoadCase. Their values are fixed: a permanent, standard group with ordinary partial factors, and owned permanent cases with empty load lists. The export only needs ids, names and the group link, so nothing richer is warranted.

The test in ProjectExportTests must hit the misaligned case, where the lower id is the one missing. It gives the beam forces for LC2 only, two sections with N of -10 and -20. It then asserts that looking up LC2 returns those values and looking up LC1 returns null. That requires the exporter to take an injectable IInternalForcesReader, so the test can supply results directly instead of reading solver output from disk.